The Win lookup editor no longer compiles against the current DevExpress version. Its font-style property is now typed as DevExpress's own font-style enum, while the editor still returns and accepts System.Drawing.FontStyle. The editor should build again and keep reading and applying the lookup's font style as before.

The property getter reads the style from LookupEdit.Font. When there is no LookupEdit, it reads it from DevExpress.Utils.AppearanceObject.DefaultFont. Both give back a System.Drawing.FontStyle. The setter builds a new System.Drawing.Font from the existing font and the incoming value, but only when Control is not null. The property type probably changed to DevExpress.Drawing.DXFontStyle in a base class or interface, so these lines no longer type-check. Other files in the same update probably deal with similar DevExpress API moves.

I keep the WinForms Font handling and add explicit enum casts at the boundary, rather than moving the editor onto DX font objects. That relies on DXFontStyle having the same flag values as FontStyle, which I should confirm. Combinations such as Bold|Italic must also round-trip. A test should set a combined style, read it back, and check the getter's fallback when LookupEdit is null.